Three problems in the billing report by call list. If the server's reply arrives before the busy dialog is on screen, closing that dialog can fail. A campaign whose name contains '=' shows only the part before it. A campaign name containing a comma breaks the exported CSV: that line gets an extra field and the columns no longer line up. The report should close its busy dialog reliably however fast the reply comes, show campaign names exactly as stored, and export one CSV field per column for every row.

When the get_billing_report_by_calllist reply arrives and the form is not yet loaded, the handler calls working.Invoke to close the busy dialog. That dialog is created and shown on a worker thread. A fast reply can therefore reach Invoke before working exists or before its window handle is created, and Invoke then probably throws. I will wait briefly with SpinWait.SpinUntil until working is non-null and reports that it has started, then invoke the Close. This needs a started flag on the dialog class, set once it is on screen, and I still need to confirm that. The same race is probably present in the other forms that close a worker-thread dialog the same way, so their reply handlers should get the same wait.

Each reply field is a key=value pair. The key match on Split('=')[0] is fine, because the key ends at the first '='. The value, however, is read as Split('=')[1], which cuts a campaign name at any '=' inside it. Splitting into at most two parts keeps everything after the first '=' as the value. I am limiting this to campaign_name, since that is free user text, and I will apply it the same way wherever campaign_name is parsed elsewhere. Calllist_name is probably user text too and deserves a look later.

The CSV export already strips commas from columns 1 and up, so thousands separators do not split fields. Column 0, the campaign, is written as is, so a comma in a name adds a field to that line. I will strip commas from column 0 too rather than add quoting, which keeps the output consistent with the other columns. Tests should cover three things: a campaign name containing both '=' and ',' appears whole in the grid, every exported line has the same field count as the header, and a near-instant reply still closes the dialog without an exception.